The PDF boleto report methods open a FileStream for the output file and never dispose it themselves. If report generation fails, the handle stays open and the file can remain locked or half-written. Each method should release its stream reliably before returning or throwing.

Right now both the path-based creator and CreateNewAndroid build a FileStream with FileMode.OpenOrCreate, pass it to CreateReport and return the path. Nothing in these methods closes the stream. Whether CreateReport closes it on success still needs a look here; one sibling report notes that its CreateReport does. Either way, an exception thrown inside CreateReport leaves the handle open until finalization. A later delete-and-recreate of the same name could then fail, or a reader could see an unflushed file.

A using declaration is the smallest fix. It disposes at the end of the method, after CreateReport and after the return value is computed, so callers still get the path to a flushed, closed file. It also reads more plainly than a try/finally. Disposing a stream that CreateReport already closed is harmless. I'm applying the same treatment to the other report classes, including the ContentResolver output stream, and updating the comment on the FileStream in that class that says the stream isn't closed.

A test should check two things. After a normal call, the returned file must be openable and deletable right away. If CreateReport is forced to throw, the file must not stay locked.